When editing the sync mode column in the list view under Mono, the dropdown editor does not appear over the cell. It is drawn below the list's item area and stays hidden. The editor should sit visibly on top of the clicked cell so users can change the sync mode on Mono as they can on Windows.

Right now, when the clicked sub-item's header matches Columns[2].Text, the code sizes SyncModeComboBox to that column's width. It places the box at col0 - 80 and singleItem.Bounds.Y, in the list's own coordinates, and then calls Show. This only works if the combo box is a child of the list. Mono draws a child control that is shown later beneath the list's item area, so the editor is covered by the rows it is meant to edit.

I'll add the combo box to this.Parent.Controls and offset its position by this.Left and this.Top, so it lands over the same cell in the parent's coordinates. Then I'll call BringToFront after Show so it sits above the list. The fixed -80 offset stays the same, and so does the comment about it. Other places that add the combo box to the list, or hide it, probably need a look so it is not parented twice. A test should check that the editor lies over the cell and is in front of the list in the parent's z-order.